The inverted ("not") search filter returns the wrong records. Its tag condition is applied to the whole predicate rather than only to the inverted alternative. The tag check also wrongly drops records that merely carry a favourite tag or another user's tag. Separately, the organisation-unit group filter crashes when an entry has no organisation-unit filter set. It should skip such entries instead.

In the ListFilterObjectByNot branch, the inverted content expression is passed to predicateContent.Or(...). Because of where that call closes, the following .And(tag condition) attaches to the entire accumulated predicate, so every earlier alternative is also forced through the tag check. The comment even describes that behaviour. I want the tag condition to bind only to the inverted content match, so I move the closing parenthesis of Or to after And. The tag lambda is also wrong. It requires every tag to not contain the search, to not be "SysTagFavorite", and to be either unowned or owned by the current user. A record that has a favourite tag, or any tag of another unit, is therefore excluded regardless of the search. The intended meaning is that no relevant tag matches: no tag that both contains the search and is a visible, non-favourite tag. That is the negation of the whole conjunction, not of the first term only. A test should combine a prior Or alternative with a not-search, and include records tagged favourite or owned elsewhere.

In the organisation-unit grouping, the Where uses g?.OrganisationUnitFilter?.FilterActive != false. A null group or null filter yields null, and null != false is true, so the entry passes. The following Select then dereferences OrganisationUnitFilter and throws. I require a non-null filter explicitly before checking FilterActive. A null OrganisationUnit inside the filter would still throw, and that probably deserves a look.